The quality control tests open their forms against per-test databases with opaque names such as sbo_test_s15s15cmp_docno, sbo_test_s15s15cmp_bnsn, sbo_test_s15s15cmp_att and sbo_test_s15s15cmp_qct. The "s15s15cmp" part says nothing about which area the test covers. When someone sees one of these databases on the server, or in a failure report, they cannot tell which test made it. The databases should be named after the area they serve, in the form sbo_test_qualitycontrol_<suffix>, in line with the other test suites. Each test should keep its own unique database, and test behaviour should not change.

Each quality control test calls Open with a database name as its first argument. The rest of the call is setup SQL and field values: order and line rows for the document list, item and batch/serial log rows for the batch and serial lists, a trivial "SELECT 1" for the attachments delete button, and test-protocol rows for the create-QC-test right-click. The names all share the prefix sbo_test_s15s15cmp_ plus a short suffix. That prefix is unclear and does not match the QualityControl namespace these tests live in, so a leftover or failing database is hard to trace back to its test.

The fix is to rename only the middle part, to sbo_test_qualitycontrol_, and keep each suffix (docno, bnsn, att, qct). The suffixes already tell the tests apart within the class. I could have invented fresh descriptive suffixes, but that adds churn with no gain, and it is riskier for uniqueness. The same scheme is going into the other suites: manufacturingorder, itemdetails and so on, named after each namespace. Following it keeps the naming predictable across the whole project.

Uniqueness is the edge case that matters. Names are presumably made per test, so two tests sharing a name could clobber each other's data. That danger is real for manufacturingorder, where two classes both want "rsc" and "dur" and one of each gets a "2" suffix. Within quality control the four suffixes are distinct. I still need to check the other test files for any sbo_test_qualitycontrol_ names that could collide with these four. I also need to confirm that Open and the fresh-database helper place no length or character limits that the longer names would break. The setup SQL and the field arguments stay exactly as they are.

No new test is needed, because behaviour is unchanged. The existing four tests must still pass with the new names. It is probably worth a quick check that no two test methods in the whole suite pass the same database name, since that is the property this convention depends on.